Every place that shows a localized string or plays a sound through an enum has to cast the enum to int first, e.g. `(int)TEXT.PATROL_MOVE` or `(int)SFX_TYPE.APPEAR`. This is noisy, easy to get wrong, and lets any stray integer through as if it were a text or sound ID. Callers should be able to pass the `TEXT` or `SFX_TYPE` value directly to `TextManager.I.SetText`, `TextInfo.I.GetText` and `SfxAudio.I.Play`. Existing calls that pass raw numeric IDs, such as 312 or 524, must keep working.

Right now PatrolBox sets the button label and the level and complete texts with `(int)TEXT.PATROL_MOVE`, `(int)TEXT.PATROL_COMPLETE`, `(int)TEXT.COMPLETE` and `(int)TEXT.LEVEL`. The patrol popups and the tutorial reward popups do the same thing, and the tutorial reward popups also use `(int)SFX_TYPE.APPEAR` and `NEW`. The casts are there because the text and sound APIs probably only take int. Each call site repeats that conversion.

I would rather add overloads that take the enum than change the parameter type. Plenty of callers still pass literal IDs, like `SetText(_titleText, 312)`, `313 + i` and `1001 + index`. Those have no enum member, so they must stay valid. The enum overload would just forward `(int)value` to the existing int version, which keeps behaviour identical. I still need to check that no `SetText` overload taking a string or an object could be picked over the new one, because C# overload resolution could then bind to something unexpected. `SetText` is already called with a string from `string.Format` in the tutorial popups.

After adding the overloads to TextManager, TextInfo and SfxAudio, I drop the casts at every call site: PatrolBox, the patrol popups, the tutorial rewards and the other callers across the project. A test should check two things. First, `GetText(TEXT.X)` returns the same string as `GetText((int)TEXT.X)`. Second, the int literal calls still resolve to the int overload.